Casting an object that the COM server creates, such as a WindowStarterII, to the toolbar coclass interfaces only works for some of the toolbars. The Find, Message, Olap, Page, Search and Zoom control and handler interfaces carry identifiers that the server does not answer to. So code that reaches those views or handlers through their coclass interface gets a failed cast instead of a working reference. Every toolbar's control and handler interface should be reachable the same way, so callers can treat all eleven toolbars alike. Tests should cover each cast.

Each toolbar in ScInterop has a pair of coclass interfaces, one for the control and one for the handler. Bar02TbrFind01Control01II, for example, is declared with ComImport, points at its class through CoClass, and derives from the underscore interface _Bar02TbrFind01Control01II with no members of its own. Its only working content is the Guid attribute. When managed code casts a runtime callable wrapper to such an interface, the runtime asks the COM object for that Guid. If the Guid is not one the object implements, the cast fails even though the members exist on the base interface.

That is the failure for the twelve declarations from Find through Zoom. Their Guid values are not the identifiers the server exposes, so a cast of a server-made object to, say, Bar02TbrOlap01Handler01II cannot succeed. The interfaces for Action, Button, Culture, Fact and Filter sit earlier in the same block and stay as they are. I take them as the working pattern. The likely convention, and the usual one for coclass interfaces of this kind, is that the coclass interface carries the same Guid as the default interface it wraps. So each of the twelve should take the identifier that its underscore interface uses. Before I rely on that, I still need to check each new value against the Guid on the matching underscore interface and against what the type library registers. A transposed pair between Control and Handler, or between two toolbars, would compile cleanly and still fail at run time.

I could drop the coclass interfaces and have callers cast to the underscore interfaces directly. That would avoid the wrong identifiers, but it breaks callers who already use the coclass names and makes six toolbars behave differently from the other five. Another option is to leave the identifiers alone and register the extra ones on the server side. That spreads a client-side declaration error into the server. Fixing the twelve attributes in place keeps the declarations uniform and touches nothing else in the interop surface.

There are a few edge cases. Only the Guid changes. The CoClass targets, the inheritance and the empty bodies stay as they are, so member dispatch goes through the base interfaces exactly as before. Each Guid must be unique within its pair, because Control and Handler wrap different default interfaces. If a managed class implements these interfaces directly rather than through COM, the cast succeeds through ordinary inheritance whatever the Guid says. So a test has to use an object the server actually creates, or this fault stays hidden.

Nothing else needs to change for the casts to work. A doc comment on the filter handler elsewhere claims that class has the longest member list, and that claim does not hold up. I am trimming it to just the member range, 0x60030005 to 0x6003000a.

The tests should pin this down across all eleven toolbars, not only the six being fixed, so that no pair can drift again. For views, I create a WindowStarterII, cast it to each ControlII interface and check that ViewControlRefresh returns "ViewControlRefresh()". For handlers, I cast a second WindowStarterII to each HandlerII interface and check that FunctionByIdEnd(7) returns "FunctionByIdEnd(7)". A wrong identifier then shows up as a failed cast that names the exact interface.